In the love module's log formatting method, the local holding the formatted description is called `str`. That name says nothing about what the variable holds, which makes the method harder to read. Give it a name that describes its content. The output must stay exactly the same.

The method turns a log record into a line of text. It converts `data.time` to a date string in yyyy-MM-dd form and looks up the `SysLoveFirstVo` by `data.id`. It starts from `first.desc`. If `param2` is non-empty, both params are formatted into the description. Otherwise, if only `param1` is non-empty, that one is formatted in. The result is appended after the colored date and a run of spaces. The logic works, but the working variable is called `str`, a generic name that shadows nothing and explains nothing.

I'm renaming it to `logText`, since it holds the text of one log entry. Only this local changes. The branch order, the `StringUtils.isEmpty` checks, the format calls and the separator stay as they are, so the output is the same. The variable is local to this method, so nothing else should need to change. No new test is needed beyond confirming that formatting with zero, one or two params still gives the same strings as before.